The project model's activity, ninth and tenth lists, and the section 13 budget, keep none of their data. Their item types have no fields, so anything bound into them is dropped, and the section 13 budget has nowhere to put its per-activity headers. These sections should hold their real fields, with the section 13 budget structured the way the section 19 budget already is, so that forms and reports get the content back.

Right now `activity`, `ninth` and `tenth` are typed as `activitys_data`, `ninths_data` and `tenths_data`. All three are declared empty in this file, so any payload bound into them comes back as objects with no members. `thirteenth_data` is empty too. The project probably already has fuller types for these sections: `activity_data`, `ninth_data` and `tenths_datas`, and `thirteenth_data_headers` for the section 13 headers. I'll confirm that these exist and carry the expected fields. I want to point the lists at those types and delete the empty placeholders rather than fill in the placeholders. Filling them would create a second copy of each shape, and the copies would drift apart. The odd name `tenths_datas` stays as it is, because it is the name of the existing type. I'm not renaming things elsewhere in this change.

For section 13, I'll give `thirteenth_data` a list of `thirteenth_data_headers`, following how `nineteenth_data` holds its `nineteenth_data_headers`. `five_data`, `eleventh_data` and `twelfth_data_detail` stay empty, and I'll add a short comment saying no report reads them yet. The property names do not change, so serialized keys stay the same. I still need to search the project for any other use of the three removed class names. A test should bind a sample payload and assert two things: the fields of the activity, ninth and tenth items come through populated, and the section 13 headers are present.